Radar product entries are read through explicit accessor calls such as get_Name() and get_Description() instead of ordinary C# properties, and the KML exporter's layer save and load calls have names that don't say they deal with layer settings. This makes the radar and forecast code awkward to read and easy to misuse. I want the product lookups to read like normal property access and the exporter's layer settings methods to be clearly named. Behaviour must not change: output folder paths, database table names, SQL text and the saved ini settings should all come out exactly as they do now.

Today RadarDataManager asks GetRadarProducts() for an entry and calls get_Name() or get_Description() on it. The name becomes a folder segment: the forecast shapefile folder under a given path with "\Forecast" appended, and the per-product folders under BaseOutputFolder for indexes 7 and 8 and for ForecastSourceIndex. The description is used as a table name. It goes into the bracketed SELECT that matches Date against the radar start date, into LoadTableForRange, and into the tableName out value resolved from AnimateProduct. So these two strings matter, and the only thing I want to change is how they are read.

The cause is that the product type exposes its members as accessor-style methods instead of properties, so every caller carries the get_ prefix. The same pattern appears in other places. The other RadarDataManager partial calls get_Id(), get_Unit() and get_Name() on FileList items, RadarRainfall does the same, and RadarForecastExporter calls an unclear method_2() to get the product code for forecast file names. On the exporter side, LoadLayers and SaveLayers actually load and save per-layer options through a path resolver and an ini writer. They probably don't create layers, so their names are misleading.

I could add property wrappers next to the existing methods and migrate callers gradually, or leave the methods and put a comment on them. I'd rather expose Name, Description, Id, Unit and Code as real properties and update every caller in one go. Keeping two ways to read the same value invites drift, and the call sites are mechanical to change. For the exporter I'm renaming the methods to LoadLayerOptions and SaveLayerOptions and keeping their signatures the same, so the delegates passed in (resolver.GetKmlLayerPath, IsRadarFile, iniFile.WriteValue) and the "KML Layers" section name don't move.

Edge cases are about keeping everything else the same. The ForecastSourceIndex guard stays at 0 or more and below 6. The hard-coded indexes 8 and 7 stay, and so do the negative-index early return from IndexOfLookup and the trailing-backslash handling around the folder names. The order in the settings load must not change: LoadSettings, then the layer options load, then ResetKmlOptions, then ReadKmlOptions. The comment there depends on settings loading before layers and on the reset happening before the read. The saved "Radar Layer" value keeps its five-field order, which ReadKmlOptions relies on.

Beyond this file, the product type itself has to gain the properties, and the KML exporter class has to rename its two methods. Every caller of the old accessors also has to move over: RadarRainfall, the download loop in the other partial, and RadarForecastExporter's forecast file name. There are probably more call sites in files I haven't opened yet, so I'll search the whole project for get_Name, get_Description, get_Id, get_Unit, method_2, LoadLayers and SaveLayers before building, so nothing is left calling a member that no longer exists.

A test should pin the strings down. For a fixed product index, the forecast folder path and the output folder path should be identical before and after the change. The SELECT text built for a known start date should match character for character, including the description used as the table name. The table name resolved from AnimateProduct should be unchanged. A save followed by a load of the KML settings through an ini file should give back the same layer options and the same five radar layer flags.